A depth-corrected move along Z only, in direction 0 above the reference height, returns early and leaves the axis brake that was opened for it unset. The brake should be set back after this short Z command, just as at the normal end of the method. Otherwise the Z axis stays unbraked after such a move.

In this branch the code caps FahrFreq at KosyRampeStart times StepFaktor and sends the pure Z move as its own short command. It then returns straight away. The ordinary path sets the brakes back at the end, but this early return skips that step, so the brake opened for the move stays open. The comment even says so: it "leaves the brakes set". I want the same brake reset here before the return, using SetzeBremsen with NotAusGrundTest and false. I only do it when StopFlag is false and ErrorCode is 0, probably matching the guard at the end of the method, so a stop or error path is not overwritten.

The test should drive this branch with DepthCorrOk set and AchsBremsenFlag set to 4. It should assert that err is 0 and that DoutWortAchsen is 0 afterwards. It should run through UCBAGerade_IF5_mitSpielAusgleich and also through UGerade for a controller before version 660, because that route likely reaches the same branch.